EnquireContourIntersect gives the wrong contour crossings when callers pass b as a direction vector rather than a second point on the line. The line should run through a along direction b, so that the reported crossings are correct.

Today EnquireContourIntersect builds the line from Point(a) and Point(b) and hands it to View.Crossings. The crossings are then split on the sign of their key, with positive keys on b's side and negative keys behind a. The doc comment describes b as a second point. That is wrong whenever b is a direction: the line then ends up through a and the point b near the origin instead of along the intended heading, and the positive and negative sides shift with it. The smallest fix is to pass Point(a + b) as the second point and keep the split and the FindFirstAndLastPoints/FindExtremePoints handling unchanged.

Treating b as a direction matches how the callers probably use it, more than changing every call site would. The comment has to say "ahead of a along b" and "behind it". Because the line now runs along b from a, the signed keys are still read as before. The case where either side has no crossings is still handled by the existing check. A test should place a contour around a point and check that resultPos lies ahead along b and resultNeg behind it, for both options. I still need to check the other callers of EnquireContourIntersect to see whether any of them pass absolute points.